Clicking the sidebar search area only focuses it for typing. There is no way to pick a kind of search (favourite rating, tag, album, comment, GPS) from a list. A click should also open these choices beneath the search area, so users can build structured searches without knowing the prefixes.

Right now Loaded_mainWindow wires SearchGrid.MouseLeftButtonDown directly to SerchMouseLeftDown, which handles the click on the search area and nothing more. The search choices page, SearchListPage, already takes a frame, the SearchTextArea panel and a popup, and it exposes TextKeyUp, PreviewTextKeyDown, TextChange and NewItemCreate. Nothing in the main window shows it, though. I want a new click handler that first calls SerchMouseLeftDown, so the existing behaviour stays, and then opens a popup holding that page. I also need to rebind the event in Loaded_mainWindow to this handler.

I create the popup, frame and page lazily on the first click and keep them in popSearch. After that I only set IsOpen again, which avoids rebuilding the page and stacking duplicate event subscriptions. The popup gets StaysOpen false so a click elsewhere closes it, and PlacementTarget is SearchTextArea so it appears under the area. The page's events go to the same handlers the normal search boxes use: SerchBox_KeyUp, SerchBox_PreviewKeyDown and TextChangedEvent. NewItemCreate goes to AddNewSearchItem. That way, a box the page adds behaves like a typed one, and a new input box follows a rating chip. A test should check that repeated clicks reuse one popup and that choosing an entry adds its chip or field to SearchTextArea.